In GameHUDView, the field holding the HUD that belongs to the current game mode is called `tmpHud`. The name suggests a throwaway temporary. In fact it is set once when the view is reset, and from then on every HUD operation goes through it: hit points, turn, guide, move and time display. Anyone reading or extending the class can easily take it for a scratch variable. It should get a name that says it is the active HUD for the current mode. Behaviour must stay exactly the same.

Right now GameHUDView keeps a private `BaseHUD tmpHud` next to the public `childHUDs` array. During the reset path it picks `childHUDs[(int)Config.mode]`, activates that object's GameObject and calls `Reset(vo)` on it. From that point every forwarding method uses the same reference. These include InitHp, UpdateHp, LoseTotalHp, SetTurn, ShowGuide, HideGuide, SetPossibleMove, SetRemainMove and SetRemainTime. The IsPlayingGuide getter reads `isPlayingGuide` from it. LoseHp reads `ctrl1.spHead` or `ctrl2.spHead` to find the flight target position.

The problem is only in the name. "tmp" points to something short-lived or reused within one method. This field is actually the state of the whole view: the one HUD chosen for the current GameMode. A reader can easily wonder whether it is stale or reassigned somewhere. It could also be mistaken for a local that can be reused freely. I'm renaming it to `currentHud`, which says what it holds and matches the existing comment that `childHUDs` is indexed by GameMode.

I considered two alternatives. One is to drop the field and index `childHUDs[(int)Config.mode]` inside each method. That would repeat the lookup everywhere, and the result would silently change if `Config.mode` changed between resets, which is a behaviour change I don't want here. The other is to expose the field as a property. Nothing outside the class needs it, so I'm keeping it a private field and only changing its name. The guard clauses at the top of each method stay as they are. The `itemCtrl.InitItems()` call stays too.

Edge cases: none are introduced. The field is still null until the reset path assigns it. Any method called before that will fail the same way it does today. I'm not adding or moving any null checks. The field is private, so other classes should not reference it. Unity serialization also ignores private non-serialized fields, so no prefab or scene data should depend on the old name. I still want to search the project for `tmpHud` to rule out reflection or string-based access. That search also confirms every use inside this class is updated, because a single missed reference would fail to compile.

No new behaviour needs a test. The check is that the project compiles and that a quick play-through in each GameMode behaves as before. The correct child HUD should activate, hit points should update and fly to the right player's head, turn and guide display should work, and the move and time counters should refresh. If a play-mode test already exists for the HUD, it should pass unchanged.